The factory methods in the Hydraulics.Extensions code that build a Segment, Frame, Panel2 or Bracket all hold the object they are building in a local variable called `cr`. The name says nothing, and a reader has to guess what it stands for. The same abbreviation is used across the extension classes, including the clone-and-adjust helpers. These locals should carry names that say what they hold: the object a factory returns, or the copy a clone helper edits. The methods should behave exactly as before. This is purely a readability cleanup, so the construction code is easier to read and review.

Each factory method in this file ends the same way. It gathers areas and perimeters from the triad, builds the target object (a Segment, Frame, Panel2 or Bracket), sets a few properties and returns it. Every one of them names that local `cr`. I can't tell what `cr` means, and in these methods it is simply the value being returned, so `result` is the honest name. In the neighbouring extension class the helpers clone an input with Cloner.Clone and then edit the clone, so there `copy` reads better than `result`. It tells the reader the object is a duplicate of the argument, not a fresh build. I'm choosing the name by the role the variable plays rather than forcing one name everywhere.

I could also just return the constructed expression directly and drop the local. That works for the Frame, Panel2 and Bracket cases, which use object initializers. The Segment case assigns Name after construction, though, and the clone helpers change several properties in sequence. Keeping a named local in every method keeps their shape uniform and keeps the edit small. The rename touches only local identifiers, so constructor arguments, the initializer properties (Base, Cap, Core, Head, Tail, Source, Sink, Name) and the comments all stay as they are. The clone helpers still compute the shifted offset point from the original `section`, not from the copy, and that must be preserved exactly.

Nothing public changes, so no callers need updating. I should still search the project for any other `cr` locals left in these extension classes so the naming ends up consistent. No new test is strictly needed, but existing tests over these factories and clone helpers should pass unchanged. Those tests should check the returned names, areas and perimeters, the loop coefficient, and the transformed nodes and recomputed roughness.